The autofilter dialog tags each custom filter value with a kind from AutoFilterValue.ValueEnum, but the member names say nothing true about what they mark. A value that refers to another column is tagged CALENDAR, a typed literal is tagged STRING, and values taken from the free-text combo are tagged NULL. Anyone reading or extending the filter code has to reverse-engineer what each tag means. The enum members should have names that describe the kind of value. Filters must keep behaving exactly as they do now, both in the dialog and in any saved project.

The dialog has two sides, and both use the tag. When it loads a saved column filter, it checks Value1 and Value2 separately. If the kind is CALENDAR, it treats First as a field ID. It looks up the title in TASK_COLUMNS or RESOURCE_COLUMNS, depending on this.column.ClassType, and shows it in brackets in comboBoxFilterValue1 or comboBoxFilterValue2. If the kind is NULL or STRING, it shows the stored value as text. For a single list value on the first row, the items are joined with spaces. A pair is joined with a comma. When it saves, it builds an AutoFilterValue. A bracketed column title is resolved through titles.GetFieldIDByTitle and tagged CALENDAR. A plain single value is tagged STRING. The longer parsing path sets the kind on item.Value1 or item.Value2 after item.Add and tags it NULL.

Nothing here is wrong in how the code runs. The problem is that the names mislead. CALENDAR has nothing to do with calendars; it marks a reference to another field. STRING is used for values of any FieldType, not only strings. NULL is given to values that do exist; it seems to mean "parsed from what the user typed", though that reading is my inference. A reader who trusts the names would draw wrong conclusions, for example that a NULL-tagged value may be empty.

I plan to rename the members rather than add new ones next to the old ones or add comments at each use. Aliases would leave two names for one meaning. Comments would not help at other uses of the enum. So CALENDAR becomes FIELD, STRING becomes VALUE, and NULL becomes READ. READ is the least obvious of the three, but it says the value was read from input, which beats claiming it is null. The same clean-up is under way in other dialogs. The progress-lines dialog, for instance, is getting clearer names for its recurring-interval, begin-at and relation-to enums. Keeping the naming style consistent across those changes matters.

The enum definition itself has to change. So does every other place that names these members, probably including whatever applies the filter to rows and whatever reads and writes filters in project files; all of that still needs a look. The risk I most need to rule out is persistence. If ValueType is stored by member name, for example in XML or through Enum.ToString/Parse, then renaming breaks loading of existing files unless I map the old names. If it is stored as an integer, I must keep the underlying numbers the same, ideally by writing them out explicitly. I have to check this before committing to plain renames.

Within this file, the paths must keep their present pairing. Both the Value1 and Value2 display branches must accept READ and VALUE together, just as they accepted NULL and STRING. The save paths must tag field references FIELD, direct values VALUE, and parsed values READ. The odd detail stays as it is: the parsed kind is still set on item.Value1 or item.Value2 after item.Add, not on the freshly built _value. The difference between how the two display rows join list values also stays untouched.

A test should round-trip each kind through save and load in the dialog. A bracketed column title should come back as the same bracketed title for both task and resource columns. A single literal should come back unchanged, and a pair should come back as "a,b". It should also load a project saved before the rename and check that each filter value keeps its kind, which confirms the stored form did not shift.